The test suite checks whether a popup message appeared in more than one way. Some test classes ask the tap helper whether text "popped", and others ask the shop test's economy helper. Both answer the same question: is a tip with this exact text showing on screen? That duplication makes tests harder to read and keeps screen checks apart from the other on-screen queries. I want one shared way to ask whether a message popped, sitting beside the other screen checks, and every test using it.

Today the hero, battle and settings tests assert popups through `Taps.Popped`. The shop and activity tests use `Economy.Popped`. The economy version looks up "Tip/PopWordUI" through `Screen.Find`. It returns true if any active `UILabel` under that layer has exactly the given text. The `Taps` version is probably the same logic, but I still need to check. Either way, the two helpers are the same query written twice, in classes whose real jobs are tapping and economy setup.

A popup check is a question about what is on screen, like `Screen.Find`, `Screen.Shown` and `Screen.Text`, so I want to put it on `Screen` as `Screen.Popped`. Then I delete `Economy.Popped` and point every caller at the new method. In this file that means the refine-stone, gold and max-level checks in the hero upgrade, train and card upgrade tests. In the same cleanup the battle tests stop calling `Taps.Start` and use `GameFixture.Start`, because starting the game is fixture work. I have to make sure `Taps.Popped` and `Taps.Start` lose their last callers or get removed cleanly, so that no stale copy is left to drift.

The behaviour has to stay exactly the same. Matching must be on the exact text, not a substring. Inactive labels must not count. The answer must be false when the tip layer does not exist. That last case matters for negative asserts like the settings test's `Assert.False` on "发送成功". The existing tests already cover both the present and absent cases, so if they still pass after the move, the refactor is pinned down.